The window's restart logic uses misleading names. The flag that tells the closing handler a restart is under way is called `isCollspse`, and the variable holding the restart helper's path is called `selnetro`. Neither name says what it means. Rename them so the restart flow reads clearly to maintainers. Runtime behaviour must stay exactly the same.

The restart routine builds the path to RestartupApplication.exe from the application base directory and stores it in `selnetro`. It then sets `isCollspse` to true, closes the window, and starts the helper with the quoted assembly location as its argument. In BaseWindow_Closing, the flag decides whether `this.Close(e)` runs, so the save prompt and shutdown messages are skipped during a restart. The comments already say this is what the flag does, but the names hide it. "Collapse" suggests a crash or a UI fold, not a restart, and `selnetro` means nothing. I'm renaming the field to `isRestarting` and the local to `restartHelperPath`.

This is a pure rename. The flag is still set before Close, and the condition in the closing handler keeps the same polarity. The log string "closing selnetro" is log output, and I'm leaving it untouched so log text doesn't change. I still need to search the project for any other references to `isCollspse`, such as partial class files, though it is private. No new test is needed beyond checking that restart still skips the save prompt and normal close still shows it.